The upgrade windows (machine, sand, office and auto-area) open, but their rows do nothing. They show no level, no description and no cost. The upgrade button doesn't react, and the free and research buttons are never set up. Players can't spend coins to upgrade anything from these screens. Each row should show its level as "Lv x/max", a description with the current value, and the cost (or MAX at the top level). The upgrade button should work only when the player can afford it and the item is below max, and the upgrade should survive a restart.

The base row class, UpgradeView, has fields for the level text, description, cost text and the upgrade, free and research buttons. But Init, ClearData, Refresh and RefreshBtn are all empty bodies, so nothing is ever looked up or wired. Subclasses such as SandUpgradeView are being changed to fill txtLv and txtDesc and to set lv, max, isMax, cost, canUpgrade and needResearch. They then call base.RefreshBtn. None of that can work until the base resolves these references and acts on the flags.

I'll do the shared work once in the base rather than in each subclass. Init stores the GameObject and finds the children by fixed names: TxtLv, TxtDesc, BtnUpgrade, BtnUpgrade/TxtCost, BtnFree and BtnResearch. It then hooks the three buttons to the virtual click handlers, so each subclass only overrides what the click does. ClearData hides the row and resets curUpgradeCount and freeUpgradeCount. Refresh shows the row. RefreshBtn makes the upgrade button interactable only when canUpgrade is true and isMax is false. It shows "MAX" at max and otherwise the cost formatted "0.##". The free button is visible only for a free upgrade below max, and the research button only when research is needed. I'll note the expected child names in the class summary, since the prefabs have to match them. Probably every row prefab already uses these names, but that still needs a look.

A test should open each window with 1000 coins and read one row's level, description, cost and interactable state. It should click upgrade, check that exactly one upgrade message is sent and that the coin total drops by the cost, then re-read the row. After a restart, the row should still show the new level.